In the agenda, the automatic selection of pointages should only pick pointages not yet in a recap. When the list shows every pointage, including those already in a recap, that guarantee needs checking and pinning by a test, so a new recap cannot take a pointage twice.

The mission follow-up test builds a recap for March, checks what it stored, and checks that no pointage outside a recap remains, using `_pointages.Lister` with `horsRecapSeulement: true`. That covers the data layer only. It does not cover the agenda, where the `ListePointages` can be loaded with `horsRecapSeulement: false`. In that mode, pointages already in the recap sit next to free ones. If `SelectionAutomatique` relied only on what is displayed, it would tick pointages that are already in a recap.

I extend this test because it already has a recap with pointages in it. I add one more pointage on day 6 and validate it with `DefinirValidation`, since the automatic selection probably only considers validated ones. I then open an `AgendaForm`, reach its private `_pointages` list and `SelectionAutomatique` through the `Champ` and `Appeler` helpers, and load the list with everything visible. The assertion must be exact: the selected lines contain only the new pointage, and none of the recapped ones, even though they are displayed. The form goes in a using block so it is disposed. Separately, `Enfants` and `QuandOuverte` are duplicated in the notes and home-screen tests. They belong in `BaseDeTest`, keeping the optional filter, so other form tests can reuse them.